The "More recorded writes" and "More recorded reads" notices in the inspector signal trace say "Showing the first 32" with the count written into the message text. If the trace builder's limit on reference steps changes, these notices will report the wrong number. The wording should always match the limit the builder actually uses.

Right now InspectorTraceStepProjection builds the MoreWrites and MoreReads notices with an interpolated `{32}`. That is a literal dressed up as interpolation, and it is tied to nothing. The limit that decides how many writers or readers get listed probably belongs to InspectorSignalTraceBuilder, so any change there would leave this text out of step with the steps shown above it. I will interpolate InspectorSignalTraceBuilder.MaxReferenceSteps in both messages. That gives the limit one source of truth. I prefer this over a local constant in the projection class, because a copy can drift just like the literal. I still need to check that MaxReferenceSteps is reachable from this internal class and is the value the builder actually uses to truncate writes and reads.

The rest of each message stays as it is: node.OverflowCount, designName, the titles, and link: null. A test should build a trace with more references than the limit. It should then assert that the notice text contains the builder's constant and the correct overflow count, instead of the hardcoded 32.